The helper classes behind the camera action dialog hold their captured list-view items in fields whose names are misleading. A single ListViewItem is called `items` or `values`, and the camera pair's item is called `cameraList`. Anyone reading the matching and copy logic has to trace each field back to the loop that sets it before the comparisons make sense. The fields should be named after what they hold, the available item, the selected item and the camera item, so the matching rules are readable where they are written. Behaviour must stay exactly as it is.

The form captures list-view items through small nested classes, and their fields have names that do not fit what they hold. ActionItemMatcher has a field called `items`, but it holds one ListViewItem, the availableItem from the surrounding loop, and Matches compares its Text against SubItems[0] of each entry in selectedActionsListView. ActionPairFactory and ActionItemContext each have a field called `values` that holds the current selectedItem. CameraListPair stores the camera's ListViewItem in a field called `cameraList`, and GetCameraItem returns it. None of these names suggest a single item. That makes comments such as "matches on action text only and ignores the camera column" harder to check.

The cause is naming only. The logic is sound: each field is assigned once from a local variable just before the LINQ Where or pairing runs. So the fix is to rename each field after the local it captures. On ActionItemMatcher `items` becomes availableItem. On ActionPairFactory and ActionItemContext `values` becomes selectedItem. On CameraListPair `cameraList` becomes cameraItem, along with the matching constructor parameter. Using the exact names of the locals means the assignment sites read `matcher.availableItem = availableItem` and `factory.selectedItem = selectedItem`. That pairing is about as clear as it gets.

I considered going further, for example turning these helper classes into lambdas or local functions. They are tiny closure-like objects, and a lambda would remove the fields entirely. But the Matches and CreatePair methods carry NoInlining attributes and explanatory comments, and I would rather not change how they are structured or called in a change meant only for readability. I will also leave the method parameter names alone (`copylistItem`, `availableListValues`, `availableSettingItem`). They are odd but not misleading in the same way, and renaming them widens the change for little gain. I also keep CameraListPair's field name `camera`, which is already accurate.

What has to change together: the field declarations, every read inside Matches and CreatePair, and every assignment site in the form. That covers the matcher setup in the available-to-selected loop, the factory setup where a selected item's Tag is compared with the camera decor Id, and the actionContext setup that searches availableActionsListView. GetCameraItem has to read pair.cameraItem. CameraListPair lives in a separate generic type, so its field and constructor parameter change there too. I still need to search the project for any other reference to `cameraList` on that struct, or to these nested fields, and update them. The nested classes are private and sealed, so outside references to their fields are unlikely. CameraListPair's field is public readonly, though, so other callers may read it. Any caller that passes the constructor argument by name would also need updating.

Edge cases are few because semantics do not change. One thing to watch is that ActionItemContext's Matches still compares SubItems[1] of the selected item with CameraContext.cameralistItem.Text. That is a different `cameralistItem` on CameraItemContext, and I am not renaming it here. I have to be careful not to confuse it with the pair's field while editing. Existing comments still describe the behaviour correctly once the names change.

For testing, a rename like this is pinned down mostly by compilation. Beyond that, I want a check that the three behaviours hold. First, adding an available action already present in the selected list finds the existing index by action text alone. Second, copying settings pairs each available item with the selected entry's text and copies only on equal text. Third, marking existing actions matches on both the action text and the camera column. Those cover every renamed field read.